Reading the audit document's accounts manager has a hidden side effect: if its database is not open, it quietly creates a new empty SQLite database in the temp folder. That can hide the fact that the document never opened its own accounts. Callers also depend on the concrete accounts-manager class rather than its interface. Reports need two things the document cannot give yet: a source for their field values, and the accounts database's id for one of the document's financial years, counted back from the current one. The wanted result is a plain accessor plus these two lookups.

Today the AccountsManager getter asks StorageUnit.InsertModelManager for a TAccountsManager and casts the result. If IsDBOpen is false, it calls InitAccountsManager(Result, true). That opens a new GUID-named .db in the temp folder, using the current culture's LCID. It also sets AccountRowModelManager.AccountList to a new TMainAccountList. A read therefore creates a database, which is wrong for a property. It also masks the case where the document has not opened its own database yet. Now that TAccountsManager derives from TMEPModelManager, InsertModelManager always ties the manager to the storage unit and calls Init. So the getter can simply return the managed instance as IAccountsManager.

I am keeping InitAccountsManager, unchanged, but moving it to the partial file that owns AccountRowModelManager. The document's open path probably still calls it explicitly. One risk needs checking: any caller that read AccountsManager before the document opened a database used to get an open one, and now gets an unopened one. The SIE import only needs its local variable typed as the interface. I still need to confirm that StopObservers and its other calls are part of IAccountsManager.

For reports, I am adding a lazily created TDataProvider, cached in a field so every report of the document shares one instance. I am also adding a financial-year id lookup: index 0 is the current year and 1 the one before. An index below 0, or at or past FinancialYears.Count, returns -1. Otherwise the lookup passes the year's start and end dates to TAMUtilities.GetFinancialYearUniqueIdByDates against the accounts manager. That helper probably also returns -1 when the database does not hold the year, but I should confirm it.

Tests should pin down that:
- reading AccountsManager twice gives the same instance and creates no temp file;
- the lookup returns -1 for -1 and for Count, and the stored id for a valid index;
- the data provider is the same object on repeated calls.